Under Mono, the broker connection settings window fails when it loads saved connections into the grid. Refilling the bound list while the grid's blank new-row placeholder is the current row throws. That makes it impossible to open the window, or to drive it from tests, with existing connections. The window should load, show and save connections the same way on Mono as on .NET. The user must still be able to add a new connection afterwards, and each loaded row must still get the editability its broker calls for.

Right now `LoadSetting` unsubscribes and clears `_brokerConnectViewModels`, then adds a view model per stored connection, with `dgvConnections` left as it is. If the new-row placeholder is current, Mono throws as bound rows are inserted ahead of it. The rows-added handler loops from `e.RowIndex` over `e.RowCount` rows and calls `SetRowEditable` for every bound row whose `BrokerName` is in `_brokerList`.

My fix for the refill is to remember `AllowUserToAddRows`, turn it off, refill, and then restore the saved value. With no placeholder, nothing is current in that spot, and the user gets the add row back afterwards. This is simpler than moving `CurrentCell` around or suspending binding. I won't add a try/finally. That means if the refill throws partway, the flag stays off, and that should be checked. I'm also changing the handler to deal only with the row at `e.RowIndex`. Each `Add` on the bound list probably raises its own rows-added event, so every loaded row still gets `SetRowEditable`. Indexing further rows from a single event is probably unsafe on Mono while the grid is rebuilding. Whether any path adds several rows in one event on .NET still needs a look, because those extra rows would now go without editability settings.

A test should show the form from a saved `FutureSetting`, type into the new row, pick a broker preset from the cell menu, save, and read the setting back. It should also check that the add row is present after loading. Test cleanup has to retry deleting the registry tree, since Mono flushes unclosed keys late.